The scripted tap in the headless test host does not press a button the way a touch in the game does. It takes the Nth shown object of the given name and calls the first component method it finds with the given name. Because of that, it can run a handler that the button would never reach: one on a disabled button, or one that is not wired to the button's onClick at all. It also skips whatever the button's own click does around its handlers. A tap should press the button that NGUI would press, so that scripted runs behave like real play.

Right now Tap walks the active objects named objectName, skips nth-1 of them, and searches every MonoBehaviour beneath for an instance method called method with no parameters. It invokes the first match through reflection. So nth counts objects rather than buttons. A method gets called whether or not any button's onClick points at it, and whether or not that button is enabled. Whatever UIButton.OnClick does itself is bypassed. That is why a scripted run can differ from what a player sees.

I'll change it to collect the UIButton components under the matching active objects, dedupe them with Distinct (parent and child objects can share the same name, so a button can turn up twice), and keep only enabled buttons whose onClick has a delegate with methodName equal to method. Then I skip to the Nth and call button.OnClick. That runs the press through the button's own path, as NGUI does on a touch. The nth now counts qualifying buttons, which I think is what a script means by "the second OK button".

The fallback to a manager held on Global keeps its current behaviour. Invoke therefore has to take an Action instead of a MethodInfo and target. Only the reflective call can throw TargetInvocationException. OnClick called directly throws the handler's exception unwrapped. So I catch Exception and log the inner exception only in the wrapped case, which keeps the log line the same for the manager path. A test should pin down four things: a disabled button is not pressed, nth counts matching buttons, the same button reached through two same-named objects is counted once, and an exception from a handler is logged while the run goes on.